The league player info panel reads the local player's id and tribe id from GameManager through its own pair of names. Other panels and the tribe chat use different names again for the same two values. This makes the code hard to follow and leaves panels out of step whenever GameManager's accessors change. Please make this panel use the same accessors for the current player id and current tribe id as the rest of the tribe UI. Visibility of the visit, invite, approve and decline controls must behave exactly as it does now.

The panel asks GameManager "who am I" and "which tribe am I in" in many places. It reads GameManager.Instance.MyPlayerId and GameManager.Instance.GuildID. The visit button is hidden when invitePlayer equals MyPlayerId. The invite button appears only when the viewed player is someone else, has no tribe, and GuildID is non-empty. A TribeRequest for GuildID finds our own entry in "members" by comparing each "id" with MyPlayerId, and that sets isOfficerOrLeader. The "/is_invited/" URL is built from GuildID. The approve and decline block is gated on tribeId == GuildID and on invitePlayer differing from MyPlayerId. A second role parser and the is-invited handler lower in the file repeat the same GuildID and MyPlayerId checks.

The problem is naming drift, not logic. The same values are reached elsewhere as GetClanID(), GetGang(), GetTribeId() and GetUser(). The panels and the chat handler are being moved onto GetPlayerId() and getTribeId(). This panel needs to match so that there is a single way to ask for these two values. I'll replace every MyPlayerId with GetPlayerId() and every GuildID with getTribeId(), and keep each condition's shape as it is.

I considered caching the two values in locals at the top of each method, since getTribeId() is now called several times in a row in the nested null and empty checks. I'm choosing not to. Inside the network callbacks the checks should read the current tribe id when the response arrives, not a value captured earlier, and the old code read the live member each time too. A straight swap keeps that timing. It also keeps the edit mechanical and easy to review against the other files getting the same treatment.

The null handling needs care. Several places check GuildID != null before GuildID != string.Empty, but the invite gate near the top only checks != string.Empty. I'm keeping both forms exactly as they are. Whether getTribeId() can return null, or returns the empty string for "no tribe", still needs a look in GameManager, because that decides whether the top gate behaves as before. The same applies to GetPlayerId(). It must return the same string format the server uses in the members' "id" fields and in invitePlayer, or the equality checks will silently fail. If they fail, our own profile would show a visit button, and our role would parse as UNKNOWN.

Other callers move at the same time. PlayerProfile swaps GetClanID() for getTribeId(), TribeChatHandler swaps GetGang() for getTribeId() and fixes its request's declared type to TribeRequest, and Tribes swaps GetUser() and GetTribeId() over. I should also search the rest of the project for any remaining MyPlayerId, GuildID, GetGang, GetClanID or GetTribeId reads. Otherwise the project keeps a second spelling alive. Whether the old members are then dropped from GameManager is a separate decision.

A test should open this panel for the local player and confirm that the visit and invite controls stay hidden. It should also open a tribeless player while we are in a tribe as leader or officer, and check that the is-invited request goes to a URL containing our tribe id and the target id. A third case opens a player with a pending application to our own tribe while we are a veteran or above, and confirms that approve and decline appear. Each case should behave the same before and after the rename.